A few control names in the main form's designer code are misspelled. The "Modifier le cartouche" menu item is named mnuCartoucheModifer, and its Click handler is mnuCartoucheModifer_Click. The two labels that say "Ces graphiques ont été désactivés dans les options d'impression." are named lblGaphNAAsaoka and lblGaphNAValleLix. These typos are harder to search for and stand out next to correctly spelled siblings such as mnuOptionsCoucheModifier and panGraphNAAsaoka. The names should be spelled correctly everywhere they appear. The form's layout, text and behaviour must stay exactly as they are.

The form's designer code declares and initialises three misspelled controls. The first is the ToolStripMenuItem mnuCartoucheModifer, which sits under mnuCartouche next to mnuCartoucheChoixLogo. The other two are the labels lblGaphNAAsaoka and lblGaphNAValleLix. Each label lives inside its panel, panGraphNAAsaoka or panGraphNAValleLix, alongside the matching print-options button. The menu item's Click event is wired to mnuCartoucheModifer_Click, which lives in the form's code-behind and opens a FormCartouche dialog. The misspelling is consistent, so everything compiles and works. The names are simply wrong, and they clash with correct neighbours such as panGraphNA* and mnuOptionsCoucheModifier.

The fix is a plain rename of identifiers. For the menu item that means mnuCartoucheModifier. For the labels it means lblGraphNAAsaoka and lblGraphNAValleLix. Each rename has to reach every place that refers to the control. For each one, that covers the instantiation in InitializeComponent, the designer comment header, the Name string assignment, the property assignments, the Controls.Add or DropDownItems.AddRange call that parents it, and the private field declaration at the bottom of the designer file. I also update the Name strings, not just the C# identifiers, so that the designer and any lookup by name stay coherent with the field names.

The event handler has to be renamed together with the menu item. The designer wires the Click with an EventHandler that points at the handler method, so renaming only one side breaks the build. I rename the method in the code-behind to mnuCartoucheModifier_Click and change nothing in its body, so it still creates FormCartouche and calls ShowDialog. I could keep the old handler name and only rename the control. That would leave the same typo visible in the handler, and the goal is to remove the misspelling, so I rename both.

Beyond these two files, any other code that references these fields needs a look. The label fields might be toggled visible or hidden when graphs are disabled in the print options, though the panels are the more likely target for that. A project-wide search for "Gaph" and "Modifer" will catch stragglers. That includes any .resx resource keys tied to the control names, which follow the Name strings. Because the fields are private, no other class can reference them, so the search stays within the form's partial class and its resources.

What must not change is easy to state. Sizes, locations, fonts, TabIndex, Text values and the parent relationships all stay identical. The menu text "Modifier le cartouche" and the label text "Ces graphiques ont été désactivés dans les options d'impression." stay unchanged. The only differences are the names, so the form looks and behaves exactly as before. The main edge case is a partial rename that still compiles, where a Name string disagrees with its field. I avoid that by renaming every occurrence, comments included.

A test for this is mostly a build plus a check of the form. The solution must compile with no unresolved references to the old names. At runtime, choosing "Modifier le cartouche" from the Cartouche menu should still open the cartouche dialog. With graphs disabled in the print options, the Asaoka and Vallé-Lix panels should still show their label. A reflection-based check could also confirm that the controls named "mnuCartoucheModifier", "lblGraphNAAsaoka" and "lblGraphNAValleLix" exist and that no control name contains "Gaph" or "Modifer".